Generating a customer code only gives a valid check digit when the input already ends in 0. For any other last digit, the code it returns fails the checksum. I want the generator to produce a valid code whatever the input's last digit is.

The loop walks from i = j - 1 down to 0 and doubles positions where i % 2 == j % 2. The last position, j - 1, never matches that parity, so it is summed undoubled. The comment claims it is included among the doubled ones, and I'll correct it. Because that old digit sits in the sum, setting the last character to 10 - sum % 10 is right only when it was 0. For 123456780 the sum is 38 and the result, 123456782, is correct. For 123456789 the sum is 47 and the result ends in 3 instead of 2.

I could skip the last digit in the loop, but I'd rather leave the loop alone. Instead I move the existing digit by what the sum lacks: (cardNumberArray[j - 1] + 10 - sum % 10) % 10. The modulo keeps the result a single digit. A sum already divisible by 10 still leaves the code untouched. A test should expect "123456782" from "123456789". It should also check that a longer input, such as "1073120000000065", comes back valid under ValidCustomerCode.